Reading documents loses or scrambles text. In HTML, a link or other inline element sitting directly in a div (such as a "Home" link) disappears, and items of a list nested inside another list item do not reliably come out right after their parent item. In Word files, a hyperlink in mid-sentence does not come out in its place in the paragraph. Conversions should keep all of this text, in reading order.

In the HTML walk in Documents, bare text becomes a paragraph only when its parent is body, div, section, article or main, and the switch makes paragraphs only from "p". So in `<div><a href="/">Home</a></div>` the anchor's text has no container parent and nothing picks it up. I'll let a, span, b, strong, i and em at block level go through the same branch as "p": gather Runs and keep the block only when the text isn't blank. For "li", Runs skips nested ul/ol, and the "li" case never walks them, so the inner items probably get lost. After adding the item itself, I'll walk each ul or ol child with its own ordered flag, so "inner" follows "outer" directly. I'll also fix the comments that describe the old behaviour.

For .docx, I still need to check how paragraphs are read. Probably only the runs directly under a paragraph are taken, so text inside a Hyperlink is dropped or ends up out of place. The fix is to collect runs in document order, hyperlink children included. The test should pin the HTML blocks exactly: Home as a paragraph, outer as an unordered list item, inner as an ordered list item, in that order. It should also build a Word file with "Read ", a hyperlinked "this" and " now.", using preserved spaces, and expect the single block "Read this now.".